The XML doc comments on ImageListSetImages name parameters that the method does not have: bmpIds and coordVtx, while the real parameters are pOutBmpIds and pVtx. IntelliSense shows no descriptions for those parameters, and the compiler can warn about the mismatch. The comments should match the actual signature.

The extern declaration ImageListSetImages takes h, phTi, imageCount, pVtx, floatCount, pOutBmpIds and outBmpCount. Its param tags, though, document bmpIds and coordVtx, which do not exist. The descriptions are attached to nothing, and tooling probably flags the unmatched names. The outBmpCount description also says it returns the size of "bmpIds". I rename the two tags to pOutBmpIds and pVtx and keep their Chinese descriptions word for word, including the note that every four floats give qW, qH, x, y. I change outBmpCount's text to refer to pOutBmpIds.

I rename the doc tags rather than the parameters because renaming public P/Invoke parameters could break callers that use named arguments. The signature and attributes stay the same. phTi, imageCount and floatCount still have no tags. Adding them is a separate cleanup, so I leave them for now. This is documentation only, so a build that emits no param-name warnings for this method is enough of a check.